The device-notification code is hard to read. `IsMyDevice` takes a parameter named `str` and at once copies it into `devID`, and the handle returned from registration is called `pdrdn1`. Clean up these names without changing behaviour, so the code says what each value holds.

`IsMyDevice` takes `str` and its first statement copies it into a local `devID`. Nothing else uses `str`, so the parameter can simply be named `devID` and the copy dropped. The split on '#' and the upper-cased comparison stay as they are. In the registration code, the value returned by `Win32.RegisterDeviceNotification` goes into `pdrdn1`, which says nothing. It is the notification handle, and the only thing done with it here is the `IntPtr.Zero` check before throwing with `GetLastError`. I'll call it `notificationHandle`. The `(int)0` cast on the flag argument is redundant, since a literal 0 is already an int, so I'll pass plain 0.

This is a rename and tidy only, so behaviour must not change. Callers pass the argument by position, probably, so renaming the parameter should not break them. I still need to check for any named-argument use of `str`. The existing tests for `IsMyDevice` should still pass, including the one where a name with no '#' throws.